CCommon still resets and loads an "intro viewed" flag from saved preferences, though the game no longer needs to remember whether the intro was seen. That flag should stop being part of the reset and load of player state, so saved state carries only what matters.

Today the reset routine sets isViewIntro to 0 alongside playCnt and lastShareTicketTime. The load routine reads it back with PlayerPrefs.GetInt("isViewIntro", isViewIntro) just before Calc() runs and curMeat is set to maxMeat. If nothing decides anything from the flag any more, both steps are dead weight. They also keep a field alive that suggests an intro gate still exists. I take out the reset and the load, and leave everything around them as it is.

This only holds if nothing else still depends on the flag. I still need to check the rest of the file and the project for the field's declaration, any matching PlayerPrefs.SetInt("isViewIntro", …) in the save path, and any reader such as a scene or UI check. Each of those has to go at the same time, or the build breaks or the flag lingers half-used. Players who already have an "isViewIntro" key stored will keep it in their preferences. Nothing reads it any more, so it does no harm, and I don't think clearing it is worth extra code. A test should check two things: a reset followed by a load still restores playCnt and the share time, and curMeat still ends up equal to maxMeat after Calc().